The formation-spawning routine in BelroBex is hard to follow because of its local names. The shape roll and the special-block roll are called `i` and `j`, and the formation id is copied into an extra local called `Count`. A reader has to trace each one back to learn what it means. I want the routine to say what it does, with spawning behaviour left unchanged.

Right now the method copies `FormationCount` into a local `Count` and gives that to all four blocks' `FormationID`. It rolls `new Random().Next(0, 20)` into `i` to choose one of the shape cases, and rolls `Next(0, 9)` into `j` to decide which block, if any, calls `MakeSpecialBlock`. The logic is fine. The names just hide what each value is for, and the comment on `Count` only exists to explain what that alias stands for.

I'll rename `i` to `Shape` and `j` to `SpecialBlock`, and update both `switch` statements to use them. I'll drop `Count` and assign `FormationCount` to the blocks directly. Dropping `Count` is only equivalent if `FormationCount` can't change between the copy and the assignments. The lines in between only build `Block` objects, but I should check that the `Block` constructor doesn't modify `FormationCount`. I'm leaving the repeated `new Random()` calls and the rolling ranges as they are, because changing them would change behaviour.

There isn't much to test. A useful check is that all four blocks of a spawned formation end up with the same `FormationID`, equal to `FormationCount`.